The GUI tests have no coverage for creating an outbound rule through the outbound-rule wizard. A test should open the wizard from the main form's menu and enter a prefix and a route. With an empty name, the wizard must refuse and show a message asking for a name. With a valid name, a matching rule must be saved with the right prefix. This guards a common admin workflow against regressions.

The existing tests in this class already drive the UI. They invoke menu items on MainForm through OnUi, use console.OnScreen to work with a wizard and collect any message boxes it raises, and reach private controls with a Field helper. Outbound rules are not exercised yet. The natural route is to click addOutRuleMenuItem and expect no message boxes. Then, on wizards.CreateOutboundRule, I fill ruleNameTextBox and callsToNoStartTextBox, pick the last entry in routeComboBox1, and press applyButton. I'll wrap that in a small lambda that takes the name, so the same steps run twice.

The first run, with an empty name, must produce the "Please enter a name for this rule" message, and no rule named "Local calls" must exist yet. The second run uses "Local calls", and the tenant's GetOutboundRules must then contain exactly one such rule with Prefix "9". I use SingleOrDefault and attach the collected message boxes to the failure message. That way, if the wizard rejects the input for some other reason, such as the route selection, the test output shows why. Picking the last route item assumes the combo box is populated, which probably holds in the test fixture, but that still needs a check.